Callers of HRMusicManager's BundSound and BundSound2 must always pass the third boolean, even though most of them just want the usual non-special behaviour. The two methods should be callable with only the GameObject and clip name, so call sites stay short and consistent.

BundSound2 and BundSound both take a GameObject, a clip name and a required bool bl. Each first looks for an existing AudioSource under obj with GetComponentInChildren. According to the doc comments, BundSound2 can create a source that is not under obj and destroys the component when the clip ends, while BundSound creates a child source and returns it without playing it. Every caller has to spell out bl, which is noise when the common case is false. Giving bl a default of false is the least invasive fix. It leaves the signatures binary-compatible for existing callers and avoids adding overloads that would duplicate the bodies or risk ambiguity.

The default must match what most callers pass today, so I still need to check the call sites elsewhere in the program before relying on false. Callers that pass true explicitly keep working. A test should check that calling each method with two arguments behaves exactly like passing false.